Three battle event handlers, the vaporize, chill-tap and chill-shake ones, are hard to read. The caster's view is held in a variable named like a verb, the tower view is bound to an unclear name ("winge"), and the demo king is recognised by comparing the event id against a bare -2. Anyone reading or changing these handlers has to work out what each name and number means. The names should say what they hold and the demo king's id should be self-explaining, with no change in behaviour.

In OnVaporized, the handler picks the demo king's view when ev.Id equals -2 and otherwise looks ev.Id up in enemyViews. It stores the result in a variable called cast and hands it to HexBeam. It then removes the tower view for ev.Id2 from towerViews, hides it and queues it for freeing. OnChillTapped and OnChillShaken look up the same tower view and call ChillTapped or ChillShaken on it. All three bind that view to "winge". The name is unclear, and it gives no hint that the variable is a TowerView. The -2 is a magic sentinel that only makes sense to someone who knows how the demo king is numbered.

I keep this to readability. cast becomes caster, each winge becomes view, and -2 becomes a named id, DemoKingId. That name has to be defined in this class with the value -2. If any other code compares against the literal -2 to mean the demo king, it should probably use the same name too, so the two cannot drift apart. That still needs a look. Each handler's control flow stays exactly as it is. The remove-then-free order in OnVaporized matters, because no later event may reach a view that is being destroyed, and renaming the out variable leaves that order intact.

Since behaviour should not change, a test should pin down what already happens. A vaporize event from the demo king's id draws its beam from the demo king. A vaporize event from an enemy id draws from that enemy's view. A vaporize event for a tower id that is already gone still plays through without touching a freed view.